The import amount stored for a ticket line comes from the price as the user typed it, before any currency conversion. When the line is priced in another currency, that amount disagrees with the rest of the line. It should be worked out from the price once it is in the sale currency.

Right now `imp` is set to `Math.Round(cant * precioingresado, 2)` near the top of the method, just after `cant` and `descuento` are read from `DtTickDet`. The block that follows uses `_tipocambioventa` and fills `imppreciounitariom1` and `importem1`. Probably that block also brings `precioingresado` into the sale currency, so an `imp` taken earlier keeps the unconverted amount. The simplest fix is to compute `imp` after that block and before the `costom1 <= 0` check. I will not derive it from `imppreciounitariom1`, because that value is tied to the m1 amounts and is a different figure.

When no conversion applies, the result should stay the same. The example in the comment, quantity 3 at 12.345, still gives 37.04 with rounding to 2 decimals. I still need to check that nothing in the conversion block reads `imp`, since it would no longer exist there. A test should pin down the same-currency case at 37.04, and check that a foreign-currency line stores the converted amount.